The mech walker transposition doesn't turn to face front properly. It should rotate smoothly toward the target direction first. Only when the rotation has finished should it count as facing front and continue with its normal update. Today the turn is skipped or cut short.

Update is meant to skip base.Update while a turn is in progress and FaceFront still returns false. It only calls FaceFront when eDirStatus != DirStatus.NOT_FACED_FRONT, so the guard is inverted. A walker that has not faced front short-circuits straight into base.Update and never turns. One that is already FACED_FRONT keeps calling FaceFront every frame. FaceFront also sets eDirStatus to FACED_FRONT right after the first Slerp step, before the rotation is done. So the status claims completion one frame into a turn that should take until fRotateToFrontAccTime passes 1.5 s.

The fix has two parts. Update should run FaceFront whenever the status is not FACED_FRONT. FaceFront should set FACED_FRONT only in the branch that returns true after the 1.5 s cutoff. That way the flag means "the turn has finished", and once it is set, FaceFront stops running.

If DirStatus has values besides these two, they will now also trigger the turn. I need to check that this is wanted. I also need to check where fRotateToFrontAccTime is reset, so a later turn starts fresh.

A test should start in NOT_FACED_FRONT. It should confirm base.Update is skipped until the accumulated time passes 1.5 s. After that, the status should be FACED_FRONT, and base.Update should run every frame without FaceFront being called.